Converting a frame to another pixel format or resolution sometimes returns a byte array of the wrong length. The array holds missing or extra bytes, or the copy reads past the end of the converted picture. The returned buffer should be exactly the size of one destination frame, computed from its pixel format and dimensions.

Right now the conversion routine reads data[0] from the destination AVFrame, allocates a managed array of dstBufferSize bytes and copies that many bytes out with Marshal.Copy. I'd have to look at how dstBufferSize is computed further up, but the symptom suggests it is not the tightly packed size of a picture in dstPixelFormat at dstResolution. It may be a padded or aligned allocation, or a size tied to the source side. When it is larger, the copy pulls trailing garbage or reads past the picture. When it is smaller, the caller gets a truncated frame.

The fix I prefer is to compute the length at the point of the copy with FFmpeg52.avpicture_get_size, passing (int)dstPixelFormat and dstResolution's Width and Height. That way the array length matches exactly what avpicture_fill lays out. I'd rather not rework dstBufferSize, because the allocation may legitimately need the extra room. I still need to confirm that the native buffer is at least this large, so the copy stays in bounds. For planar formats, data[0] followed by contiguous planes holds only when the frame was filled with avpicture_fill. A test should check that the returned length equals width × height × bytes per pixel for a packed format such as RGB24, at an odd resolution.